The packet-sniffing URL detector in the was.network namespace is hard to read because its parameters and locals have cryptic names. Examples are `p` for the captured packet size, `rl` for a found video URL, `tEX`/`finX`/`rex` for the pieces of an extracted URL, and a misspelt `strTpcLines`. Related event-args classes have the same problem with `tit`, `fp` and `inurl`. Please give these descriptive names so the parsing and URL-extraction code can be followed and maintained. Behaviour must not change: the same URLs must be detected, and the same events must fire with the same arguments.

The detector receives raw packet bytes in _parseData along with an int called `p`. That int is passed straight into the IPHeader and TCPHeader constructors, so it is really the byte count of the captured data. The TCP branch splits the payload on CRLF into an array named `strTpcLines`, which is a typo for "Tcp". It then trims each entry and folds the lines into a Hashtable of headers. Once a URL is settled on, _processFoundVidURL stores it in _previousFLVURL, writes it to the console and raises OnURLFound. It does all of this through a parameter called `rl`. None of these names tells a reader what the value is.

The worst spot is the URL-stitching method near the end. It finds `key` in `dataStr` and walks `iter` backwards to find where the URL begins. It takes the substring from `iter` to `endpos` into `tEX`, strips a leading "GET" left from a request line, then takes the remainder after `endpos` into `rex`. It cuts that remainder at end of line with _toEndOfLine into `finX`, trims whitespace and a trailing quote, and returns `tEX + finX`. In effect `tEX` is the start of the URL up to and including the key, `finX` is its end, and `rex` is the rest of the data. I'll rename them `urlStart`, `urlEnd` and `rest`. Renaming `p` to `size`, `rl` to `url` and the array to `strTcpLines` covers the rest of this file, and I'll update the `<param>` doc tag for `size` to match.

I considered restructuring at the same time. The redundant Trim followed by TrimEnd on `urlEnd`, the repeated ToLower calls in the TCP keyword test, and the pointless reset of `urlStart` to an empty string just before the Substring call are all candidates. I'm leaving them alone so this stays a pure rename that can be reviewed by eye. The one non-rename edit is in the no-network branch. There I'll inline the URLDetectionErrorEventArgs local into the OnErrorEvent call. It builds the same NO_NETWORK_FOUND arguments with a null second value and raises the event only when OnErrorEvent is non-null, exactly as now.

The edge cases to keep intact are all in the extraction method. It returns null early when `iter` ends at 0. It returns `dataStr` unchanged when that already starts with "http://" and ends with ".flv". A failed Substring is caught and logged, leaving `urlStart` empty. Because `rest` is passed by ref to _toEndOfLine, the rename has to cover both the declaration and that call site. Otherwise it either won't compile or ends up pointing at a different variable. The rolling-mode behaviour in _processFoundVidURL is untouched apart from the parameter name.

The other files need the same treatment. URLDetectedEventArgs takes `(string inurl, string tit)`, which becomes `(url, pageTitle)`. WebPageLoadCompleteEventArgs takes `(tit, fp)`, which becomes `(title, flashOnPage)` with its XML doc params updated. The ShockwaveFlash field `_shfi` becomes `_shockwaveFlash`, with the FlashObject getter updated. The public property names stay as they are. C# callers that use named arguments against these constructors would break, so I still need to search the project for any `inurl:`, `tit:` or `fp:` usages.

For tests, the value is in pinning the extraction output before and after. I'd feed a request line such as one containing "GET /v.flv HTTP/1.1" and check that the leading GET is dropped. I'd feed a full "http://...flv" string and check it comes back unchanged. I'd include a case with a trailing quote and one where the key sits at the start so the null path is hit. I'd also check that OnURLFound receives the URL with an empty page title, and that the no-network path still raises NO_NETWORK_FOUND.